The verified-records analysis reads its images from a folder hardcoded to one particular user's temp directory (user01). On any other machine or account, no images are found. It should use the ExcelImages folder inside the temp directory of whoever is running it.

Right now the records loop pairs each FeishuExcelItem with a path from imagePathFinder.PrintAllImagePathsAsync. That method is handed the literal "C:\Users\user01\AppData\Local\Temp\ExcelImages". On any account other than user01 the folder is missing, so listPath is probably empty or the call fails. The existing comment even says it only works where that folder exists. The images are probably saved into the same temp location by other code, so the fix is to build the path with Path.Combine(Path.GetTempPath(), "ExcelImages"). I prefer that over a configuration setting because it matches where the images are meant to live. I still need to check that the writer uses GetTempPath the same way, and that Path resolves to System.IO in this file.

A test should create a PNG in the current user's temp ExcelImages folder and post one record with DS3, FinalResult and IsPass. It should then check that SearchRecordsVersAsync returns those values, each followed by Environment.NewLine, and remove the folder afterwards.